The gateway editor leaks resources. Each time a gateway is added or edited, the property dialog is never disposed. The port scan opens a TCP client for every port it tries and never closes it. Separately, the local gateway lookup gives up early when it meets an enabled adapter that has no default gateway, so later adapters are never read. All of these should be fixed so repeated use stays clean and detection checks every adapter.

Both the add and edit branches create form_gatewayProperty, show it, and refresh the list when the dialog reports success. Nothing ever disposes it, so every open leaves the form's handles behind. Disposing it after the result is handled is enough. The dialog is created fresh on each click, so nothing needs it afterwards. The scan loop builds a throwaway TcpClient, then replaces it with the one from TimeOutSocket.TryConnect. Neither is closed, whether the port connects or not. I'll close the throwaway before it is replaced. I'll also close the connected client on both paths: before the break when a port answers, and at the end of each iteration that fails. A using block would be tidier, but the variable is reassigned and the break sits inside the connected branch, so explicit Close calls keep the control flow as it is.

In the WMI loop, the comment says that an exception, such as an adapter with no gateway array, ends the loop, and gateway keeps whatever was last set. So any enabled adapter after the failing one is never looked at. Testing that DefaultIPGateway is a string array before reading it skips those adapters instead. The last enabled adapter that has a gateway still wins. A test should check this with an enabled adapter that has no gateway placed before one that has a gateway, and should also check that repeated dialog opens and scans don't pile up handles.